The bencoding code only handles dictionaries, integers and strings, so any torrent data that contains a list cannot be decoded. Encoded strings also lose their length prefix. Torrent metadata needs to decode and re-encode to the exact same bytes, and the tests should prove this.

Right now LibraryTests holds one bencoding test, BDictDecodesStringIntegerAndNestedDictionary. It only checks decoding of a string, an integer and a nested dictionary. BencodingUtils.DecodeNext has no case for 'l', so a list would fall into the default string branch. BString.Encode writes only the raw bytes without the "N:" prefix, so re-encoding a decoded dictionary cannot give the original input back.

I'm adding a list type and a 'l' case in DecodeNext. BString will write the byte count from its Encoding, then a colon, before the bytes. Counting bytes rather than characters matters for non-ASCII text like "下载", which is 6 bytes in UTF-8. Bencoding is now a topic of its own, so I'm moving its tests out of LibraryTests into a dedicated test class and dropping the AnalysisBT import here. Those tests should pin down several things. A dictionary holding every type, including a negative integer and a dictionary nested in a list, must round-trip byte for byte. A non-ASCII string must carry its byte length. "d1:kiee", an integer with no digits, must throw FormatException.